The `AnalysisData` method in `Table_TaskDailyModel` parses a '#'-separated list of '|'-separated entries into groups of integer pairs. Its parameter and local variables are named after NPC talk data ("talk", "npcTalkString", "talkId"), but the daily-task data it handles is goods entries keyed by a group id. The misleading names make the method hard to read and easy to misuse. The names should describe goods and group ids, and parsing behaviour must stay exactly as it is today.

At present `AnalysisData` clears the dictionary it is given, splits the string on '#', and splits each part on '|'. It reads the third field as the key and pairs the first two fields into a `KeyValuePair<int, int>`. Each pair goes onto the list for that key, and a new list is created when the key is missing. All of the names say "talk": `_talkString`, `npcTalkString`, `allTalk`, `talkData`, `talkArray`, `talkId`. The method looks copied from an NPC dialogue parser, while in this model the entries are goods grouped by an id. That mismatch is the whole problem. The logic itself is fine.

So I rename only, to `_goodsString`, `goodsString`, `allGoods`, `goodsData`, `goodsArray` and `groupId`. I am not restructuring the duplicated pair construction in the two branches, and I am not adding validation. The summary says that short or non-numeric entries throw, and that documented behaviour should stay. Changing the parameter name can affect callers that use named arguments. Those callers probably don't exist, but I should search for `_talkString` before renaming. The doc comment above already describes the behaviour without using the old names, so it can stay as it is.

Since nothing semantic changes, a test should confirm the existing contract. The dictionary is cleared even when the input is empty. Several entries that share a third field land in one list in input order. Distinct third fields create separate keys. An entry with fewer than three parts, or with non-numeric text, still throws.